The declaration form's invoice-item tab has several lookups that fill fields automatically: choosing a product from the product list, picking a tariff from the tariff search dialog, selecting a goods location from the location master dialog, and choosing a currency so the foreign FOB amount converts to baht. None of this behaviour is covered by the declaration tests today. A regression in any lookup would go unnoticed until a user enters wrong brand, tariff, location or baht values on a real declaration. We want these item lookups exercised end to end so that they keep filling the right fields with the right values.

The declaration form has an item tab inside the TabCDetail tab control. On it, cbProduct fills txBrand_Inv and txtGoodsDescriptionEnglish_Inv. The bttariff button opens a select_tariff dialog that searches REFTRS and writes the tariff and statistical code into txTariff_Inv and txStatCode_Inv. The btLocation button opens Master_GoodsLocation, which fills txLocattionCode_Inv, txLocationName_Inv and txt_province. Picking cbCurr_Inv and then leaving txFOBForeign_Inv is expected to compute txFOBBath_Inv. The existing tests in DeclarationTests stop at country validation messages, so none of this wiring is pinned down.

I plan one test that builds its own data with the carrier key k from NewProfile, so rows don't clash with other tests. I insert two products for the profile's tax number, so that picking the second one proves the lookup follows the selection and does not just take the first row. The tariff row goes into REFTRS through RestrictedGoodsPermit.modGParam.StrEzyConn, because the tariff lookup probably reads a separate reference database. It needs a code that starts with "9" & k so the search in txtTarrCode finds exactly our row as the first list item. The location row also uses k, and I choose it in lst_Customer by matching a subitem text rather than by index, since other tests or seed data may already have locations in that table.

Currency is the awkward part. tblCurrency may be shared and may already hold rows, so I insert a made-up code, JPZ, only when it is not already there, with BaseCurrency 100 and BathCurrency 30.5. Then 200 foreign units should give 200 × 30.5 / 100 = 61, and the field should show "61.00". The combo text probably holds "JPZ | description", so I pick by the "JPZ |" prefix and compare the trimmed combo text to "JPZ". That assertion depends on how the form shows the chosen currency after selection, which I need to check against the form. The StartDate and EndDate span 2024. Whether the form filters rates by declaration date is a detail I should confirm, because a filter would make the result depend on today's date.

The dialogs are modal, so I register handlers with OnDialog before I click the button that opens them. In the location dialog, selecting the ListViewItem may not be enough, because the form probably copies the selection inside its click handler. So I raise OnClick on the list before I press btn_select. In the same way, the baht computation runs on lost focus, so I set the text and raise OnLostFocus inside Ui.Run on the UI thread instead of only assigning the text.

Switching to tab index 1 first matters, since controls on a hidden tab page may not be created yet or their handlers may not fire. The form is reached through SavedDeclaration(p), so the item tab sits on a real saved header.

The test should check exact field contents after each lookup. That means the brand and English description of the chosen product, the full tariff and stat code coming back from the dialog, the location code, name and province, and the formatted baht amount. Together these show that each lookup reads the selected record and formats its output. Other helpers it relies on, such as Pick, Text, Raise and OnDialog, are probably already in the test class, but I should confirm that they handle these control types.